The log writer in AddRecord keeps a flag called `problem` that is true when the log folder is usable. That is the opposite of what the name says, and a comment has to warn about it. It also keeps an unused `DirectoryInfo` result. The code should read plainly, with behaviour unchanged.

AddRecord sets `problem` to true, tries to create the log directory, and sets it to false if `Directory.CreateDirectory` throws. It writes to Log.txt only when `problem == true`. So the variable means "folder is ready", and the comment beside it exists only to explain the misleading name. I rename it to `folderReady` and drop the comment, since the new name says the same thing. I also replace `problem == true` with a plain `if (folderReady)`. The `DirectoryInfo dirInfo` returned by CreateDirectory is never read, so I call the method without keeping the result.

None of this changes behaviour. The directory is still created when needed, a failure still skips the write, and the path is still built the same way. The other file has the same unused-result pattern and names like `sampleElement` and `employeeNodes` that don't fit their use, so I clean those up too. There is no new logic to test. The existing check, that logging to an uncreatable path writes nothing and doesn't throw, should still pass.